The explorer's battle result and the reserved-box notices show raw text keys instead of English wording. The time label on the result screen is affected. So are the popups shown after a win when every box place is taken or a box's stars are full, and so is their single button. Players should see readable text there.

ExploreRecords already writes English texts for the explorer's box system: the prologue's star awards, the 3v3 award boxes, and strings such as D_AWARD_BOX_TIPS_1 and D_AWARD_BOX_ROOT_NAME_2. The comment says it covers the battle's result and the reserved boxes' notices. Even so, the key for the victory time label and the keys for the two notices and their button have no entry. They probably fall through to the bare key at display time. The cause is just these missing entries in the same table.

I'll add D_VICTORY_USE_TIME, D_KNOW_TIP, D_KNOW_TIP_1 and D_KNOW_TIP_2 to the existing dictionary, not a separate table, so all explorer texts stay together. The time label ends in a colon and a space, probably because the value is appended after it. I should check that the calling code concatenates the time in that way. I'll also widen the comment to name these cases. A test should check that each of the four keys resolves to its English text and not to the key itself.